Making sure the EvriTix settings folder exists is left to each writer: prefs saving does it itself, and the keep.json save does it itself. Anything new that writes there can forget. Whoever asks for the folder's path should be able to rely on it existing, including on a first start before anything has saved.

Right now Prefs.Folder only combines the ApplicationData path with "EvriTix". Prefs' save calls Directory.CreateDirectory(Folder) before writing its .tmp file. The keep.json Save in the other class makes its own CreateDirectory(Prefs.Folder) call, with a comment explaining that the first start records itself before anything else has saved. That is the same guarantee repeated at each call site. I want to move it into the Folder getter, so every path built from Folder points at a directory that exists.

The getter calls CreateDirectory, which does nothing when the directory is already there, and swallows any exception. A getter should not throw, and both writers already catch failures when writing the file, so nothing is lost. I'll move the comment onto the getter and remove both explicit calls. The cost is a small filesystem call on each access. A test should check that on a clean profile, saving keep.json first creates the folder and the file.